Three rendering bugs need fixing. Setting a vertex stream at an index far beyond the current stream capacity fails instead of growing the storage. After the graphics device is recreated, cached vertex declarations from the old device are still reused. Full-screen quads come out slightly blurred or misaligned because texels do not line up with pixels. Rendering should stay correct in all three cases.

SetStream grows vertStreams by doubling it once when index >= vertStreams.Length. If the index is more than twice the current length, one doubling is still too small, and the write right after it goes out of range. Turning the check into a loop keeps doubling until the index fits. The copy into the larger array already sits inside that block, so each pass keeps the earlier entries. For the screen quad, xo was -0.5 / width. Clip space runs from -1 to 1, so one pixel is 2 / width, and half a pixel is 1 / width. The old offset only moved the quad a quarter pixel. Using -1/width for x and +1/width for y (the sign flips because clip-space Y points up) gives the real half-pixel shift. I'll fix the comment's example to -1/800 = -0.00125 to match.

OnDeviceCreated builds the vertex buffer manager again but keeps the _decls cache. Those VertexDeclaration objects probably belong to the disposed device. Making a fresh FastIntMap there forces GetVertexDeclaration to rebuild them. Whether the old declarations need to be disposed explicitly still needs a look. Tests should check: SetStream with an index several times the capacity, and that declarations are rebuilt after a device reset.